When the machine reports no local IP addresses, for example while offline, starting the scanner throws while it logs the address list, so scanning never begins. It should log an empty list and carry on. Stopping should also signal "not active" before tearing down the MAC lookup state.

At startup the scanner logs the local addresses by folding `ips` with `Aggregate`. With no seed, that call throws InvalidOperationException on an empty sequence, so a host with no usable interfaces fails on a plain log line. `string.Join(", ", ips)` gives the same comma-separated text for one or more items and an empty string for none. I could guard with `Any()` or pass a seed to `Aggregate`, but `Join` is shorter and shows the intent better. `DebugEx.LogObject(ips)` runs first; I should check that it also handles an empty list.

In the stop method, `macFinders.Clear()` currently runs before `_needScan` and `ScanActive` are set to false. Code that checks those flags could still see an active scan while its finders are already gone. I'll clear the collection last, after the stop flags and the "Scanner stop" log. Whether other threads touch `macFinders` needs a look; reordering only narrows any window and does not add locking. A test should check that startup with an empty IP list logs "LocalIPs: " without throwing, and that stop leaves `ScanActive` false and `macFinders` empty.